Contact export from the mail backup sometimes produces vCard files that are cut off or malformed instead of ending with a proper END:VCARD line. Every exported .vcf should be a complete card, so that address books can import the backup reliably.

The data source's contact writer in FileWriterManager reads some columns that the ContactManager table never defines: WebSite, Hobby and Messaging Id. Looking one of these up probably throws inside WriteContactEntry. The catch block logs the error but then falls through with m_strData still holding the half-built card. That partial text probably ends up in the output or mixed into the next contact. I will add the three columns to the table and leave them empty, since the reader has nothing to fill them with. This fixes the cause itself, and is better than making the writer skip fields it cannot find.

The catch path also needs hardening. After logging, I clear m_strData and continue, so that a failing contact is dropped and never written half-done. The test should check that every .vcf under Alice's folder ends exactly with "END:VCARD\r\n", and not just that Carol's name appears somewhere in the files.